Visiting a friend's town needs their profile loaded from the server by their user id, into a separate player, while this device's own profile stays current and unchanged. The profile loader's revert and failed-load paths must keep restoring the local profile.

ProfileLoader currently restores the local profile by calling Player.Current.Load(null). It does this in two places: when a cloud load fails, where a dialog follows 3 seconds later, and in DoRevert. Passing null stands for "no server id, use what is on this device". Loading a friend by id probably means Player gains another Load overload that takes a different reference type. If so, a bare null becomes ambiguous for the compiler. Casting it to string picks the id-taking path and keeps today's meaning exactly. I could instead give the new method its own name, but Load("friend-5") reads naturally, so I keep the overload and make the null explicit at these two call sites. Any other bare-null callers of Load still need a look.

The tests should pin down several things. A friend's profile loads with the friend's level and UserId. It becomes Player.Active while the home player stays Player.Current at its own level. ProfileLoader's preview-then-Cancel flow still brings the local level back.